The time system is a class that sits inside a namespace of the same name, so every caller has to write the clumsy `TimeSystem.TimeSystem` to reach the singleton. We want `TimeSystem` to be a plain top-level class that callers reach as `MonoSingleton<TimeSystem>`, with its alarm-clock types still usable without extra qualification. Alarm scheduling and removal must keep working exactly as before.

Right now `ScenePromptSelfCtrl` imports the `TimeSystem` namespace and calls `MonoSingleton<TimeSystem.TimeSystem>.Instance` to add and remove its `AlarmClock`. It does this when it rebuilds its prompt clock and again in `OnDestroy`, after a null check on the instance. Once `TimeSystem` becomes a global class deriving from `MonoSingleton<TimeSystem>`, with `AlarmClock`, its `AlarmTickType` and the timer delegates nested inside, `using TimeSystem;` no longer names a namespace and the double-qualified generic argument no longer resolves. I am switching the import to `using static TimeSystem;`, which brings the nested types into scope. That way `AlarmClock` and `AlarmClock.AlarmTickType.ByEnd` stay unqualified, and the singleton reference shrinks to `MonoSingleton<TimeSystem>`. The other option is to prefix every `AlarmClock` use with `TimeSystem.`. That touches far more lines and adds noise.

This file's logic does not change. The `_clockID > -1` guards, the callback wiring and the null check on the instance before removing a clock in `OnDestroy` all stay as they are. `OnShipParticle` and `SkillTrigger` need the same treatment. Any other users of the old namespace still need a look, and so does any other type named `AlarmClock` that the static import could clash with. The main check is that the project compiles. Beyond that, a test should confirm that a prompt clock is added, fires its time-up callback, and is removed when the component is destroyed.